F1 in the Hub opens the bundled manual at the topic for the current area, but nothing checks that the English and German manuals actually contain a section for each of those topics. If a section is missing or renamed, F1 quietly lands at the top of the page instead. The start-up tests should catch any Hub topic that is missing from either bundled manual.

The Hub's start-up tests already cover the screenshot arguments and the subnet label that the scan area shows. F1 help depends on two things agreeing: the topic names in HubHelpTopics (Overview, NetworkScan, MonitoredPcs, Settings, LanguagePacks, SqlAdmin) and the section ids in each language's manual, which HubHelpPaths.GetManualPath resolves from a language code. Nothing ties the two together yet, so a topic and its manual section can drift apart without anyone noticing. I want a theory with one case for "en" and one for "de". It reads the resolved manual file and asserts that each topic appears as a section id. Checking for the opening section tag with that id keeps the test cheap and needs no HTML parser.

I also include the literal "overview" next to the constants, so the default landing section stays pinned even if the Overview constant changes. The test depends on the manual files existing where GetManualPath points when the tests run. That probably means they must be copied to the test output, which still needs a look. I add the WelneLia.Hub.Helpers using and extend the class summary to mention the manuals.